The per-day exercise arrays for a plan are allocated with a hard-coded size of 200, and the routine that copies one plan day to another also loops over a literal 200. The project already has a shared maximum for exercise entries, and these two spots ignore it. If that maximum is ever changed, allocation and copying drift out of step with the rest of the code, risking out-of-range errors or silently dropped entries. Both places should follow the project-wide limit so a single change to it is enough.

Right now, for each of the iNumDias days, the code allocates nine inner arrays on pPersonal: the T/P/M/C load strings, the four observation strings, and the int array iListaEjerciciosFTMaterial. Each gets a literal 200 elements. Separately, the day-copy code walks j from 0 while j < 200 and copies each element from pOrigen's iDiaOrigen day into pDestino's iDiaDestino day. Those two 200s have to match each other and whatever bound the rest of the project uses when filling these lists. Nothing ties them together except coincidence, which is the real problem.

I'll use the existing CTE.MAX constant in both places. I considered bounding the copy loop by the source array's Length. That would fix the copy by itself, but allocation still needs a number, and the loop indexes the destination arrays as well. Iterating to the source length could still overrun a destination sized differently, for example iListaEjerciciosFTMaterial, which is never reassigned to the source's instance. One named limit used for both sizing and iteration keeps them consistent by construction.

The comment above the allocation loop still says each day gets 200 slots and that CopiarDiaPlan indexes 0 to 199. I need to confirm what CTE.MAX is actually set to and reword that comment so it doesn't cite a number that can drift. It's probably worth checking other code that fills or reads these per-day arrays for its own literal bounds. A test should build a plan, copy a day, and check three things: every inner array has length CTE.MAX, the entry at index CTE.MAX - 1 of iListaEjerciciosFTMaterial arrives intact in the destination, and no index error occurs.